The level file parser carries small readability clutter. It has a temporary variable used only once before trimming each line, redundant parentheses around a string argument and around a numeric cast, and a local that exists only to be returned. The cleanup should make the parser easier to read and review without changing how any level file is parsed.

In the main loop of LevelFileParser, each entry of levelString goes into a local named floor, and that local is trimmed of spaces into textLine. Nothing else reads floor, and the name is misleading because the variable holds a raw line, not a floor. I'll trim levelString[i] directly. The comment check passes "//" inside doubled parentheses, and the sprite-index line wraps Char.GetNumericValue in an extra pair around the int cast. Both pairs are just noise. The cast still applies to the whole call's result, so lastIndex gets the same value. At the end of the string-parsing method, the LevelTxt built from lines sits in parsed and is returned on the next line, so I can return it directly.

This is purely behavioural-neutral. Skipping blank and comment lines, detecting the bracket index, and checking for the "-B" bridge marker all stay the same. Existing parsing tests should pass unchanged. If coverage is thin, a test should load a level string that has comments, blank lines, a bracketed sprite index and a bridge marker, and compare the parsed result before and after the cleanup.